When a shop item is bought, the purchase window forgets its own success callbacks: tapping any item button throws away whatever the window was already set to notify on a successful purchase. A successful buy is also never reported to the server, so item purchases leave no record of what was bought, the owned count before and after, the price, or the currency balance before and after. Also, "go to billing when diamonds are short" can only be switched on for the window, not per item. Each item should carry that choice, keep the window's other success listeners intact, and report every purchase.

Today `OnClick` copies price and texts to the window and then replaces `window.buySccessMethodList` with a new list holding only this button's `BuySuccess`. Anything the window was set up with, such as a listener that reacts to any payment, is lost on the first tap. I can't simply append, though. The window is shared, and every earlier tap on another button would leave its `BuySuccess` behind, so one purchase would grant several items. Instead I'll remove only earlier entries whose method is `BuySuccess` and whose target has a `BuyDiamondButton`, then add the current one. The window's own targets survive and exactly one button is granted.

The direct-to-billing choice belongs to the item, because a dog sold for money should go to billing when diamonds are short. So the button gets its own public bool and hands it to `window.directFlag` alongside the texts. The shop tests then set it on the button instead of the window, and they need a check that with enough diamonds the dog is paid in diamonds.

For the report I'll merge the two branches of `BuySuccess`. If `itemType` is `Max`, I use the serialized category and id. Otherwise I parse both from the enum name as before. Then one `GetItem` call and one `SendUserItemsData` call follow. The comment marks the balance read in `BuySuccess` as the balance after payment, so the amount before is that plus `price`. `GetItem` should return the new owned count. A returned 0 probably means an item without a count, and in that case I report 0 before rather than a negative value. The stage comes from `WorldManager.GetStageNumber()`. A test should buy in diamonds and then with a second, coin-priced button. It should assert that the window's own listener and the close callback fire for each purchase, that both items are granted, and that the server receives two reports with exactly the expected fields and values.